Switch statements are not compiled correctly. Every case label is supposed to be compared against the value written after `case`, but the expression built for each label does not come out as that value. As a result, switch statements either fail to build or match the wrong thing. Case labels should evaluate to their written values, whether a case has one label or several. That includes ints, strings and other constants. Some nearby explanatory comments also use member names that no longer match the code, which makes this area harder to follow.

When the constant folder builds a switch, it loops over the case nodes. For each case, it builds the case body from `node4.Body` and builds the test values by calling `BuildExpression` on each entry of `node4.Nodes`. That passes the label node itself rather than the value it holds. A case label node probably carries its actual value in `Body`, in the same way the case node carries its statements there. Building the outer node therefore yields something other than the constant. `Expression.SwitchCase` needs test values whose type fits the switch value. So this either throws or compares against the wrong expression.

The smallest fix is to build each label from `x.Body!` instead of `x`. I could instead reshape the parser so that `Nodes` holds the values directly. But other code that walks these nodes probably relies on the current shape, so it is safer to change only the consumer here. The null-forgiving access assumes every label has a body. I still need to check how a `default` label is represented. If it sits in the same `Nodes` collection with no body, it needs separate handling. It probably already goes elsewhere.

While I am here, several comments name members that seem out of step with the code. The declaration-list comments say `CurrentType`, the type-probe comments say `GenericProbe`, and the break-walk comment speaks of an `Instruction`. They should read `ReturnType`, `IsDeclarationScope` and `BreakLabel`. I should confirm that these are the names the scope type actually uses. Only the comments change; the logic around them stays as it is.

A test should compile and run a switch over an int with several cases, and check that each input selects the right body. It should cover a case with multiple labels sharing one body, and a switch over strings. It should include a default branch to make sure unmatched values still fall through correctly. A type-mismatch failure in building the switch should no longer appear.